When the language is changed from the options, the game restarts at the title and the town's interface labels switch to the new language. The hero names that come from the data tables do not switch with them, so the hero list stays in the old language. After a language change those names should follow the chosen language, and switching back to English should bring both the labels and the names back. The tests depend on the names being in English.

The existing test changes the language to Korean through the options dialog, waits through the restart and the intro, then checks only that the shop NPC's name label reads "상인". It never looks at names from the data tables. In the login manager, the language tables load only when Lang.koreanHashGen is empty, and the comment says the content descriptions are looked up through Lang. The ServerData hashes (attack models, base items, stat models, buff components, passive buffs, mark items, content descriptions) are probably filled once, with names resolved through Lang when they are built. A second, different language is then read into Lang, but those cached tables keep the old strings. So inside that same branch I clear those hashes before unzipping, and the tables are read again in the new language. Clearing them in the branch, rather than every time, keeps a normal start from doing extra work. I still need to check that nothing holds references into the old entries across the restart.

The test should cover the whole round trip. Korean should show both the label and the first hero card's name, "[5ab4ff]기사단장". Switching back to English should restore "Merchant" and "[5ab4ff]Knight Captain". Ending in English also matters, because later tests in the shared TownSession read English text. The tap sequence goes into a helper that takes the language handler name, and the test calls session.BackToTown between the two changes.